The alpha-fade code in savedGUIFader and sceneFader is hard to read. Every time it sets a colour's alpha, it also copies that value into a spare float local that nothing ever reads. This clutters the fade logic and may trigger unused-variable warnings. We want each of these spots reduced to a plain alpha assignment. Fade timing, rates and thresholds must stay exactly as they are.

Throughout savedGUIFader, alpha is written the same way. The code copies a GUIText colour into a local and assigns its alpha inside a chained expression such as num5 = (color.a = num). It then writes the colour back. The outer float (num2 and num3 in the initialising method, num5 to num8 in the fade-in and fade-out branches) is declared only to receive that value and is never read. This holds for the blackText companion, whose alpha is derived by doubling the main text's alpha. sceneFader has the identical pattern for its GUITexture with num2 and num4. The fix is to drop the dead declarations and keep only color.a = value before the existing write-back. I'm not reworking the copy-modify-assign sequence into a helper. The struct-copy dance is needed because Color is a value type, and keeping the edit minimal makes it obviously behaviour-preserving.

One thing to watch in savedGUIFader's fade branches: num2, num3 and num4 there are real working values used afterwards, so only the purely write-only locals may go. In the initialising method, num2 and num3 are local to that method and unused, so they can be removed. No other code should reference the deleted names, though a project-wide compile will confirm it. A test would check that fade-in raises alpha by deltaTime times 2 and that blackText tracks double the main alpha. It would also check that fade-out stops once alpha is no longer above 0, and that sceneFader still darkens to 0.5.